The sales delivery order code, like other sales modules such as debit notes and consignment, calls the shared conversion helpers through the short name `Data.Convert`. That short name depends on how C# resolves `Data` from inside the deep `CYDETOR.TelroNex.Invoicing.Sales...` namespaces. Any `Data` namespace or type that sits nearer in that chain would take over these calls and break the build or bind them to the wrong thing. Every such call should clearly point at the CYDETOR data library. Conversions, quantity swaps and rate calculations must behave exactly as they do now.

Today the delivery order code converts raw row values with the unqualified `Data.Convert`. It uses `ToInt64` to collect the checked `DocKey` values from the master table in two places, and `ToDecimal` in two more. One is the routine that swaps `TransferedQty` with `RemainingQty` and the FOC pair on each detail row. The other computes Qty2 from the source line's `Rate`, the new row's `Rate` and its `Qty`. The compiler resolves `Data` by searching outward through `CYDETOR.TelroNex.Invoicing.Sales.DeliveryOrder`, then `...Sales`, `...Invoicing`, `CYDETOR.TelroNex` and finally `CYDETOR`. It lands on `CYDETOR.Data` only because nothing closer is called `Data`.

That is fragile. Once any enclosing namespace gains a `Data` member, every one of these calls silently re-binds to it or stops compiling. The same short form appears in the debit note and consignment code and probably in more sales files. Fixing only one file would leave the others exposed, so all of them need the same treatment.

The new shared sales helper takes a different route: a file-level alias `using Convert = CYDETOR.Data.Convert;`. I don't want that here. An alias named `Convert` shadows `System.Convert` for the whole file. Any existing `Convert.ToString`, `Convert.ToInt32` or similar call that currently means the System class would quietly switch to the CYDETOR helper, and I would have to audit every use to be sure. Writing `CYDETOR.Data.Convert` at each call site is explicit and local, and it changes nothing except how the name resolves. I considered `global::CYDETOR.Data.Convert` as the strictest form. It would only matter if a nested `CYDETOR` appeared, which seems unlikely, and the fully qualified form matches what the other modules are getting.

The behaviour has to stay identical, so the method names and arguments stay exactly as they are. That covers `ToInt64`, `ToDecimal`, and in other files `ToDateTime`, `TextToBoolean` and `BooleanToText`. Only the qualifier changes. The Qty2 block keeps its reliance on `Select(...)[0]` finding the `DtlKey`, as its comment explains, and its rounding and null-on-zero-rate rule are untouched. The swap keeps writing the old `RemainingQty` into `TransferedQty` and the old `TransferedQty` into `RemainingQty`. I also need to search the remaining sales files for any bare `Data.Convert` so the fix is complete, not scattered.

Checking this mostly means the solution builds with every sales module compiled. A small regression test around the delivery order transfer would also help. It should assert that the checked `DocKey` list is rebuilt correctly and that the quantity and FOC columns still swap. It should also pin the documented Qty2 example: Qty 2 at Rate 12 against a line Rate of 6 gives 4, and a line Rate of 0 leaves Qty2 null. Those cases would expose any accidental re-binding to a different `Convert` with different null or DBNull handling.